The pipe-output test that runs two boards is racy. It starts board 1 as soon as the output reaches "Open", while board 0 may still be sending. The check that board 1's packets come last and are numbered after board 0's then depends on timing. The test should be deterministic and should describe accurately which packets it expects.

Today the test starts board 0, connects a reader, and pumps until tbOutState reads "Open". It then starts board 1 straight away and waits for deviceList[1].packets to reach 3. Nothing makes sure board 0 has finished first. Board 0's packets can still be arriving while board 1 runs, so board 1's packets may not be last in the capture. The per-device count is also moving. ChannelPacket will no longer bump deviceList[n].packets on the calling thread. Instead, UpdatePacketsCallback runs inside the BeginInvoke on the UI thread, where DevConfig.UpdatePackets probably stores the value. So the count only advances while the UI is pumped, and Ui.Pump is the right way to wait on it.

Before calling StartStop(win, 1), I'll add a pump until deviceList[0].packets equals 3. That puts every board 0 packet ahead of board 1 and still lets the reader miss the early ones. I'd rather wait on the count than sleep, because a sleep keeps the race. I'll reword the comments to match: packets from before the connection are dropped, the rest arrive, and board 1's come last with higher numbers. The existing checks on packet count and order stay as they are.